The EasyBox grid web part emits its Common.js script tag and easyboxgrid.css stylesheet link with literal "~/" paths. Browsers can't resolve "~", so the script and styles fail to load. The page should reference real site-relative URLs so the grid works and looks right.

The control builds its script and link elements as HtmlGenericControl instances and puts the app-relative path straight into the src and href attributes. Unlike server controls such as Image or HyperLink, HtmlGenericControl doesn't rewrite "~" in arbitrary attributes. So the rendered markup carries "~/_layouts/..." verbatim, and the browser treats that as a relative path under the current page. The fix is to run both paths through the control's ResolveUrl before adding them. I'm choosing that over hard-coding "/_layouts/..." because ResolveUrl honours the application root.

Both attributes share the same flaw, so I'll fix both the same way. The integration test that checks the rendered notes should also assert that the page contains href="/_layouts/Styles/SOLRAZO.EasyBox.SP2010/easyboxgrid.css". That pins the resolved, tilde-free form for a root-hosted site. A matching check for the script src could probably be added too.